Each run of this upgrade-tier task builds on tallies left from earlier runs instead of starting fresh. When there are more points than all categories can absorb, the update never finishes and the game hangs. Each run should start clean and always return.

Right now OnUpdate adds one Data entry per category (weapons, gloves and the rest) to mData every time it runs, and nothing ever clears the list. A second run therefore rolls over stale entries with old index values as well as the fresh ones. The doc comment even describes this as intended, so it needs rewriting too. The second problem is in the spending loop. While m_points > 0, it picks a random entry and only acts when data.index < data.max. Once every category has reached its max and points remain, nothing changes and the loop rolls forever.

I'll clear mData at the start of OnUpdate. Inside the while loop, I'll break as soon as no entry has index below max. I could instead drop maxed entries from the list or cap m_points at the remaining capacity up front. But the guard keeps the existing re-roll behaviour and touches the least code. Leftover points are simply left unspent. The Any call needs System.Linq, so I should check that the using is present. A test should run the task twice and check that the tiers don't stack. It should also give more points than the total capacity and check that OnUpdate returns.